The charstring test that compares CFF glyph boxes and widths with the font's AFM file also checks the OS/2 x-height and cap height that TableWriter computes. That second check should not live there. The test should cover only charstrings against the AFM.

CharstringBoxesMatchTheAfm walks the characters and checks that each glyph box from GetGlyphBounds lies within one unit of the AFM box. It also checks that GetAdvanceWidth equals the AFM width. After that loop it builds an Os2Table through TableWriter.CreateOs2Table(file) and checks XHeight against the top of "x" and CapHeight against the top of "H". That tail ties a test about charstring parsing to how the OS/2 table is put together. The OS/2 path is probably changing or being retired in the work that goes with this. If so, that part would break or test the wrong thing.

I will drop the OS/2 assertions and trim the summary so it claims only the AFM agreement. The loop and its one-unit tolerance stay as they are. Whether the x-height and cap-height derivation needs its own test still needs a look, depending on what happens to TableWriter.